Three test classes (FormsTests, SubmitTests, SubmitSettingsTests) each carry their own private copy of the same "submit transaction 100 as the front" helper, with identical hard-coded arguments. If the submit call or its fixture values change, every copy has to be edited in step. The tests should share one definition so they cannot drift apart.

Today FormsTests, SubmitTests and SubmitSettingsTests each define a private Submit that builds a POSPrintJobOrder with a new CDBUtil and the connection. Each one then calls SubmitAndPrintProduct with the same literals: transaction 100, computer 1, table 5, staff 7, "S07", "Somchai", "Jaidee", 15 Dec 2026, 1, False. The only difference is that the SubmitTests copy takes resultText ByRef, while the other two pass an empty string. One SubmitTests case also calls it with "" directly. I'll move one version into the TestDatabase module, which already holds the shared fixture setup. It gets an optional ByRef resultText defaulting to "", so callers that don't care about the message can omit it.

I'm choosing a shared module function over a base test class because TestDatabase already holds OpenShopWithOrders and LoadFrontSettings. The fixture's transaction and table numbers are defined there, so this is where they are known. I'll fully qualify CDBUtil, because the module may not import POSMySQL.POSControl. Every call site switches over, and the literal-"" call in SubmitTests simply drops the argument. No behaviour changes, so the existing assertions, such as the repeated submit printing nothing and the result text, are the check.